The scenic-mode camera code is hard to read. The horizontal mouse value sits in a misspelled variable, and the controller axis values are cast to float before they are added to the rotation. I want a correct name and no needless casts, with camera rotation behaving exactly as it does now.

In scenic mode, when the scenic button is held, the code reads "Mouse Y" into upDown and "Mouse X" into leftRint. It sets mouseMoved if either value is non-zero, then adds them to rotX and rotY. Otherwise it adds linkToValronexInput.GetScenicModeYAxis() and GetScenicModeXAxis() to rotX and rotY, each wrapped in a (float) cast, and then clamps rotX. None of this is a bug; it is cleanup. I rename leftRint to leftRight in all three places it is used, and I drop the casts. I leave the math, the non-zero check and the clamping bands alone.

Dropping the casts only compiles if both axis getters return float or a type that converts to float implicitly. If they return double, C# will not narrow to float on its own. So I need to check the input class and, if needed, make those getters return float. That is probably part of the same work in the other files. Any other callers of those getters also need a look, so they still compile and keep their behaviour. There is no new logic to test. What matters is that the project builds and that scenic rotation from both the mouse and the axis input gives the same rotX and rotY values as before.